A newly added sample whose format has never been saved breaks downstream features. Previewing it, opening it in the editor, and exporting it for the offline client should all work on such a sample, treating its missing spreadsheet as an empty file rather than as no content.

FillCellContent left-joins HB_SampleAttrib to HB_CellContent. It always returns exactly one row when the sample exists, but until a format is saved there is no HB_CellContent row, so Content comes back as DBNull. Callers that build the edit data, the preview, or the export probably cast or read Content as a byte array and fail on the null. Fixing this in the query with coalesce(c.Content, x'') means every caller gets a zero-length blob. That is better than adding null checks in each consumer or inserting placeholder rows when a sample is created. The x'' literal assumes the database accepts SQLite-style blob literals, which I should confirm. I also need to check that callers handle an empty array without trying to parse it as a real table file. The stamp still comes from SampleAttribStamp.

The test should add a sample on a fresh firm and call GetCellFormatXmlString. It should then check that GetSampleEditData ends with the current SampleAttribStamp, click through the sample list, and confirm the export redirects to the client download path.